When a level unlocks a perk, the start panel for that level does not show the perk button, so players cannot pick the perk they just earned until some later point. The start panel should show the perk button for a perk the current level unlocks, from the moment the level opens.

LevelScene builds the GameController object with its components in a fixed order. Today GameManager comes before PerkManager. GameManager probably sets up the start panel, including the perk button, when it starts. PerkManager is probably what records that this level unlocks a perk. With GameManager starting first, it reads perk state before PerkManager has filled it in, so the button stays hidden. The fix I am going for is to put PerkManager ahead of GameManager in the component list. Unity probably runs the Awake and Start calls on one object in the order the components were added, though I still need to confirm that this holds here. I am not adding a script execution order setting or a deferred refresh. Reordering the build call is the smallest change, and it lives in the one place that builds the scene.

I need to check that PerkManager does not itself depend on GameManager or UiManager during its own startup. If it did, moving it earlier would break that lookup. The other components keep their relative order, and the tag and the GetComponent<GameManager> lookup stay the same. A test should load a level that unlocks a perk and assert that the perk button is visible on the start panel. It should also load a level that unlocks no perk and confirm the button state there is unchanged.